COM clients that send VAT settlement data through the sender interface can authenticate, send and close, but they have no way to ask what happened to a communication afterwards. Callers need to query the current state of a previously sent VAT data communication by the identifier the hub assigned to it. The interface must keep its existing Guid so that registered clients and late-bound scripts keep resolving it.

Today IVATDataCommSender is a dual interface with four members: SetWebServicesEndpoints, Authenticate, SendVATDataComm and Close. SendVATDataComm takes TransmitterId and SenderId, which are only file-level aliases for System.String. Interop types such as AuthenticationResult come in through a using of ZALVINIA.Hub.Model.Interop. I am adding a state query that takes the hub id as a string and returns a Model.Interop.VATDataCommState. At the same time I am bringing in ZALVINIA.Hub.Model, so I qualify the interop types as Model.Interop.* in every signature, which keeps it clear which namespace they come from. The aliases go away and plain string takes their place; this changes nothing for COM, since they were always strings. The Guid and InterfaceIsDual attributes stay exactly as they are. The header comment becomes XML docs, including a note that the endpoints belong before Authenticate or any sending call.

I place the new method before Close. This shifts Close's vtable slot, so clients bound early to the old layout have to be rebuilt against a re-exported type library. Late-bound callers are unaffected. The class that implements this interface needs the new method too. That implementation probably goes through the VAT communication proxy on the partial Hub class, but I still need to confirm which service operation it uses. Tests should cover these cases: the returned state for a known hub id, a call made before the endpoints are set, and a call made before authentication.